In a custom crawl, the exclude rules field accepts one regular expression per line. It only works with a single rule. With several rules, a link is dropped only when it matches every one of them, so links matching just one rule are still crawled. A link should be left out as soon as it matches any rule, so that users can list several exclusions and have each one apply.

The exclude check loops over the trimmed patterns and returns true, meaning keep the URL, as soon as one pattern fails to match. It returns false only after every pattern has matched. One rule therefore behaves correctly, but several rules combine as AND instead of OR. The fix is to flip the loop so that the first match returns false (exclude), and to return true after the loop when nothing matched. The outer return true for the case with no rules stays as it is. Rewriting the whole check with a combined alternation regex would also work, but it changes how each line is trimmed and how it fails on a bad pattern, so I keep the per-line loop.

The test needs to pin down the multi-rule behaviour. It sets CrawlType to customUrl and gives two rules on separate lines, "deep/.*" and "big". Each rule should probably remove a different part of the small test site. The assertion compares the exact sorted list of pages that remain, so a link that slips through, or an unrelated page that goes missing, both fail. Both settings also go into SettingKeys so they are reset afterwards and do not leak into other crawl tests.